Bomb blasts misbehave when a race has more machines than the usual small field. A blast that catches the last CPU in a larger race, together with another machine, should slow every machine inside its radius, just as it does in a two-machine duel. Right now machines beyond a fixed count are not handled properly, so bombs cannot be relied on in bigger races.

In bombSystem.getMachines, the list of candidate machines is already sized from the roster: _machines holds commonVariables._otherPlayers.Length + 1 entries, the player plus every CPU. But _insideRadiusObj, which collects the machines inside the blast radius, is allocated as a fixed new GameObject[6]. Once there are enough CPUs that more slots are needed, the two arrays disagree. Probably the fill then runs out of bounds or drops the extra machines, and the last CPU never gets slowed. The fix is to size _insideRadiusObj the same way as _machines. Since every machine could in principle be inside one blast, that size is the natural upper bound. It also avoids guessing a larger fixed constant that would break again when the field grows.

For the test, I'm building the existing scenario with Game.duel(60f, 6). I still need to check that the helper's second argument sets up the wanted field, so that _otherPlayers[5] exists. I then hold that last CPU near m[1], give both a forward speed of 100, and detonate a bomb with force 0.5 and radius 10 between them. The test asserts that both drop to 50. That pins down both the last index being reached and a shared blast still catching the other machine.